In the generated data-access classes, the FindByPK and FindByPK1 overloads that take a projection and an extraWhere apply the filter after the projection. As a result, extraWhere can only name fields that were also projected. A caller who wants to filter on a column they don't want returned gets a failure. Filters should be able to use any column of the entity, whatever the projection keeps.

Right now FindByPK takes the key query from findByPK, wraps it in a Dynamic LINQ Select("new(" + projection + ")"), and only then applies Where(extraWhere). After the Select, the element type is the anonymous runtime type that Dynamic LINQ builds. Any extraWhere that mentions a member outside the projection therefore can't be resolved. The existing comment even documents this as the rule. FindByPK1 builds the same query and hands it to dc.GetCommand before ExecuteReader, so it has the same limitation. The fix is to apply Where first, against the entity, and Select last. I prefer that to asking callers to project every column they filter on, which would leak filter columns into the results.

Both overloads in this file change, and the comment is rewritten to say extraWhere can name any entity member. The same reordering is needed in every sibling generated class, and the others probably need a look too. Filters that used to work on projected members still work, because those members belong to the entity. When either argument is null, the behaviour doesn't change. A test should filter on a non-projected column and get a row back. It should also check that a failing filter still returns null from FindByPK.